Every call to the clamped-float read and write extensions on NetworkReader and NetworkWriter has to spell out a FloatCompression value, even though most callers want 16-bit precision. Callers should be able to leave it out and get 16-bit compression, with existing explicit calls unaffected.

Right now ReadClampedFloat and WriteClamped both require a FloatCompression argument. ReadClampedFloat switches on it, with Bit8 routing to ReadFloat8. WriteClamped clamps the input to min..max first so the proportion stays in 0..1 and the cast to byte or ushort cannot wrap. The need is ergonomic: callers that just want the ordinary 16-bit encoding keep repeating the same enum value. I give the parameter a default of FloatCompression.Bit16 on both methods rather than adding separate overloads. Overloads would double the surface and risk the two halves drifting apart.

The default has to be identical on the reader and the writer. A value written one way and read another decodes to a different number, which the doc comment already warns about. Explicit call sites keep compiling and behave as before. The other files in this change probably drop redundant Bit16 arguments, and that is worth checking. A test should round-trip a value through WriteClamped and ReadClampedFloat with the argument omitted and match the explicit Bit16 result, including inputs outside min..max that get clamped.